The Azure Files discovery worker's test suite has no coverage for real-time scans in polling mode. It also does not run the shared check that the service handles a stopped scan. A polling scan should finish only the files that changed after the scan's configured start date. Older files should be skipped, and so should files modified so recently that they are still inside the cooldown window. Without a test, a regression here would either flood the pipeline with stale objects or pick up files that are still being written. The Azure Files service should also pass the common scan-stopped checks that other discovery services run.

The existing fixture tests cover ordinary discovery and the credential-test RPC. Nothing exercises a RealTime scan whose RealTimeScanConfig uses Polling. I want a scenario that pins down both boundaries together. I create a share with three files, "old.txt", "new.txt" and "fresh.txt". I backdate old.txt to three hours ago and new.txt to one hour ago. I leave fresh.txt at its creation time, which is effectively now. The StartDate is two hours ago. So old.txt falls before the start, new.txt is between the start and the cooldown, and fresh.txt should be inside whatever cooldown the service applies. I need to confirm the cooldown the fixture environment configures is longer than the test's own runtime. Otherwise fresh.txt could age past it and make the test flaky.

The event is published the same way as the other discovery tests: a RequestDiscoveryEvent with the AzureFilesSdk protocol on the RequestDiscoveryRoutingKeyPrefix routing. I wait for one ObjectDiscoveryFinishedEvent and for exactly one DiscoveryRequestFinishedEvent for this scan id. Then I assert that the published finished objects for the scan are exactly ["new.txt"]. An exact collection match catches extra files as well as missing ones. Filtering by ScanId keeps the shared fixture's other tests from leaking in.

For the stopped-scan behaviour, I subclass the shared ScanStoppedTests base from the discovery test library. I pass it the loaded "jalridex.mdss.discovery.azurefiles.service" assembly so it can inspect that service. The OneDrive service passes extra type names such as RtpDiscoveryFactory and ObjectDiscoveredHandler. Azure Files probably needs only the defaults, but I should check that the base class finds the right handlers without them.